There is no way today to check two placed parts of an assembly against each other. The mesh tools only look for self-intersections inside one indexed mesh, so nothing can say whether two parts cross, merely touch, sit apart, or one is buried inside the other. Nothing reports how far apart their surfaces are either. The check should report the smallest surface gap and a clear verdict: interference, contact or near, no interference, or unknown. It must stay within the usual work budget and cancellation, so a large assembly gives "unknown" instead of hanging.

The mesh boolean class already has most of the parts I need, but they only apply to a single mesh. The self-intersection inspection looks for nonadjacent triangle pairs inside one mesh. The inside test (IsPointInsideMesh with GetTriangles and a BooleanExecutionContext) belongs to the boolean pipeline. TriangleBoundsTree gives overlap queries and a nearest search that counts its work against a budget. None of these answers the assembly question of how two separate, already placed meshes relate. An assembly check needs a distance and a verdict, not a list of offending pairs.

I'll split the job in two. The first part is a surface distance measurement. I turn each mesh into non-degenerate TriangleGeometry, skipping triangles IsDegenerate rejects, and build a bounds tree over the second mesh. Then I make two passes. The first pass finds boxes that overlap within MinimumAltitude and runs AssemblyProperCross in both directions. If either direction finds a proper crossing, the distance is exactly 0 with evidence "cross". Grazing contact is not decided there. The second pass, the nearest search, measures it, and any result at or below MinimumAltitude counts as touching and is reported as 0. The tree works with squared distances, so the nearest pass keeps a squared best and I take the square root only at the end. AssemblyProperCross and the tree's Nearest signature still need a look to confirm they behave the way I rely on.

The second part turns the measurement into a CadInterferenceResult. A crossing means Interference and a touch means ContactOrNear. Apart surfaces are not enough on their own, because a bolt sitting fully inside a housing never crosses its surface. So when the surfaces are apart I test one vertex of each mesh for being inside the other. Either hit means Interference with evidence "contained", and I still keep the measured gap. I considered running a full boolean intersection and checking for empty volume, which the code base would make possible. But that is far heavier, fails more often on imperfect meshes, and gives no distance. The point-in-mesh test is enough here, because apart surfaces mean one body is either wholly inside the other or wholly outside it.

Budget and cancellation matter because assemblies can be large. Every exact triangle-pair test counts toward the budget, and I poll the token every 1024 pair tests. Running out of budget returns a null distance with evidence "budget", which becomes Unknown and never a false "apart". The budget comes from CadBooleanExecutionOptions.MaximumWorkUnits, clamped to int. The containment step runs through the boolean context. If it throws CadBooleanComplexityException, I again return Unknown, this time with the gap I already measured.

For edge cases: a mesh with no usable triangles gives a null distance with evidence "empty", which maps to Unknown. The containment test reads index 0 of each triangle array. That is safe only because the empty case has already returned. Touch depends on MinimumAltitude, so the tolerance is shared with the boolean code and not a new one.

Tests should cover several cases. Two cubes overlapping should give Interference via "surfaces-cross". Face-to-face cubes should give ContactOrNear with distance 0. Separated cubes should give NoInterferenceDetected with the exact gap. A small cube nested inside a large one should give Interference via "contained" with a positive gap. A tiny budget should give Unknown. An already cancelled token should throw during a large run.